Symbols and legend groups that sit inside nested sketchboards of a draft are not found today. The area check should see symbols at any sketchboard depth, and legend and placement-area lookup should see groups at any depth. One shared traversal should replace per-scanner walks.

Two scanners need to walk a parent's children and collect those of one class. The symbol scanner in ActCheckArea wants "XOpSymbol", and the legend finder wants "XOpGroup". The legend finder also feeds the placement and exclusion area lookup. Sketchboards, with class name "XOpSkB2Draft", can nest, so the children I want may sit several levels down. I add one static helper beside the existing group-walking helper in Utils2D. It iterates First/Next. When a child is a sketchboard it recurses into it, and when a child matches className it hands it to a callback. It recurses into nothing else. In particular it does not descend into groups, so a legend group's inner groups are not collected as separate legends.

A callback keeps each scanner's own collection logic, instead of returning a list. Edge cases: a sketchboard whose class is also the target is only recursed into, never collected. An empty parent yields nothing. A test should pin down collection at several nesting depths and non-descent into matched groups.